The tests unlock menus and features by setting save bits or opening forms directly, bypassing the hourly event play that really unlocks them. Tests should instead reach those unlocks the way a player does: set a month, let the next hour pass, and let the events run.

Today the harness has helpers like Tap and access to AppData, but no way to advance the clock over an hour boundary. Tests therefore fake unlocks with OpenMenu or system-save bits, so the event conditions themselves go untested. Each hour the game runs the events whose conditions hold, so I want a helper that sets Time to 30 seconds before the next hour and runs until Time reaches it. The next hour is current hour plus one, capped at 23 so it never crosses midnight, which in December would trigger the year-end logic. RunUntil gets 5000 frames, and the failure message names the top form.

A second helper sets Month, calls NextHour, then taps at (120, 160) up to 40 times, 20 frames apart, until the game screen is back on top. Months are 1–12 from the caller but stored zero-based, hence month - 1. Callers migrate: the highscore and target-customer tests use PlayTo, the expansion and kiosk tests use NextHour, and the year-end test checks that the next map opens. Tests should assert that a menu is closed before the hour and open after it.